In the options dialog, clicking Cancel while the confirm-row-count box holds an invalid value like "abc" gets blocked by that box's validation. The user sees a complaint and cannot leave. Cancel should simply close the dialog with a Cancel result, whatever the box contains, and show no message.

Today the options form validates TxtConfirmRowCount in its Validating handler. BtnCancel and its container PnlBottoms keep the default CausesValidation of true. So when focus moves from the count box to Cancel, WinForms raises Validating on the box. The handler rejects a non-numeric value, cancels the focus change and shows a message. The click never lands. Cancel has DialogResult.Cancel, so it needs no validated input at all. The natural fix is to set CausesValidation to false on BtnCancel. I also set it on PnlBottoms, the panel that holds the button, so that moving focus into the panel cannot trigger validation either. This is better than special-casing the Validating handler by checking which control is gaining focus. BtnOK keeps validation, so a bad value is still caught on OK.

The test should type "abc" into the box, focus the box and then Cancel, and click Cancel. It should assert that ShowDialog returns Cancel and that no message box appeared. As a fallback it sets Abort if the click didn't close the dialog, so a regression fails the test instead of hanging it.